Prefetching the Supervisor and RepairCenter related entities from a LocationEntity misbehaves. Many locations can share one supervisor (a Labor) and one repair center, but the prefetch path elements for these two relations present them as one-to-one. The prefetch engine then handles them with the wrong relation semantics. The result is wrong or unreliable merging of the fetched related entities into the locations. These two prefetch paths should describe the relation as it really is, so that prefetched Supervisor and RepairCenter values attach correctly to every location that references them.

The static prefetch path properties on LocationEntity for Supervisor and RepairCenter each build a PrefetchPathElement2. They use an EntityCollection from the matching factory (LaborEntityFactory or RepairCenterEntityFactory) and the first relation returned by GetRelationsForField for that field. They set LocationEntity as the parent type and LaborEntity or RepairCenterEntity as the child type. Both pass RelationType.OneToOne as the final argument. The comment above Supervisor says it is prefetched as a single related entity through a one-way relation. That is true from the location's side, but a location holding the foreign key to a supervisor or repair center is the "many" side. Any number of locations can point at the same Labor or RepairCenter row.

The relation type tells the prefetch logic how to match fetched children back to parents. OneToOne probably assumes each child belongs to a single parent. With shared supervisors or repair centers, that assumption can leave some locations without their related entity, or match them the wrong way. The correct value is RelationType.ManyToOne. That is the only argument I need to change. The collection, relation lookup, entity type ids and field names stay the same.

I considered changing the relation that GetRelationsForField returns instead. But the relation objects probably drive other fetch paths too, and the mismatch is in the prefetch element's declared type. The relation definitions may deserve a quick check to confirm they already treat the location as the foreign-key side. The comment can stay; "single related entity" still holds. A test should fetch several locations that share one supervisor and one repair center, with both prefetch paths. It should assert that every location has the related entity populated and that they reference the expected shared row.